The test that checks the started form's icon and plot painting builds the form and draws the plot directly on the test runner's thread. The other plot tests paint on a thread of their own with a time limit. As it stands, this one test could hang or behave unlike the rest. I want it to paint the same way as its neighbours, fail cleanly if painting never finishes, and keep checking the same things: the 32-pixel icon and red near the two expected plot points.

Right now StartedFormHasItsIconAndPaintsThePlot creates a Form1 in a using block on whatever thread the test framework gives it. It sets TempPlotNumberOfStepsToSkip to "10", finds TempPlot, calls DrawToBitmap and checks RedNear at (100, 260) and (160, 20). The file already has a PaintPlot helper that paints the plot panel of a new form on a separate thread. It takes an Action<Form1> for setup and returns null if the paint has not ended within ten seconds. This test is the odd one out. A WinForms form created off a suitable thread can misbehave or block, and with no timeout a hang would stall the whole run instead of failing one test.

So I'll rewrite the test on top of PaintPlot. The icon check and the step-skip setting go into the setup action, and the RedNear checks run on the returned bitmap. I'll add Assert.NotNull first, so a timeout reads as a failure and not a null dereference. I could mark the test STA or copy the threading code into it, but reusing the helper keeps all the plot tests on one path. I'll also move the test below the helper so it reads after what it uses.

One thing still needs a look. The icon assertion now runs inside the action on the paint thread, so I should check how PaintPlot surfaces an exception thrown there. It should fail the test or leave bmp null, not be swallowed. The coordinates and the 32-pixel expectation stay as they are. The test should still pin down that the form's own icon is loaded and that the initial and final profiles are drawn at those points.